Wall strokes in storey plan drawings sometimes land on the wrong side of the wall. When the placement point is offset toward the corner on the counter-clockwise side but that offset is not exactly the unit perpendicular, the line goes in the opposite direction. As a result, outlines and dimension lines come out misplaced.

Right now the sign of offsetValue depends on whether placementToCornerLine2D equals lineSegment2D.GetDirectionPerpendicularCounterClockwise(). The perpendicular is probably a unit direction. The placement-to-corner vector has the real placement-to-corner length, and it may be slightly skewed or carry floating-point noise. So equality almost never holds, and the code falls back to the negative length even when the corner lies counter-clockwise of the line. The comment already describes the right intent: check which side the corner is on.

I'll compute the perpendicular once and take its dot product with placementToCornerLine2D. A positive value means the counter-clockwise side. This is independent of magnitude and tolerant of small angular error. A tolerance-based direction comparison would still break for vectors that are not quite parallel. Two edge cases remain. A zero-length vector gives a dot of 0, so it takes the negative branch, and since the length is 0 the offset is 0 anyway. A vector exactly along the line also goes negative, just as it does today. A test should cover corners on both sides with non-unit and slightly rotated vectors and check the sign of the offset.